The scene the host assembles for the game is missing several pieces the real game has, so the behaviours tied to them never run under the host or its tests. The start menu shows no version number. Nothing scrolls in the background as the camera moves. Osy makes no wake sound. The death crystal has no palette colour or light. The oxygen vent has no bubbles. I want the host to build all of these so the game's code for them actually runs. At a minimum, the start menu should show "version 1.0" in its bottom right corner, and a test should check for it.

Right now the host builds the camera with a Camera and CameraSmoothFollow and nothing else under it. The Osy object gets Controls, its meshes and the trail, but no audio. The start menu ends at the SABLE login row. For the level, the death crystal and oxygen vent are bare triggers carrying only DeathCrystalTrigger and OxyventTrigger. Any game component that relies on a background, a palette, a light, a particle system or a version label has nothing to attach to, so that code path goes untested.

The version label is the piece with a visible result, so I start there. The menu already builds rows with the Text helper, so I make an empty text at MenuY on the menu plane and give it AutoVersionTextMesh, which probably fills in the text itself. For placement I use AnchorToScreen rather than a hand-picked row position: right and bottom anchors on the XZ plane, since the camera looks straight down. I give it a small world offset of -2 and -0.5 so it sits inside the corner instead of on the edge. A fixed row would drift as the screen's aspect changes, and that is exactly what the anchor component is for. I keep the label in its own small helper so the start menu's row list stays readable.

For the camera I hang a "Background" object 80 units below it, with uvCameraScrolling and a MeshRenderer, and point its scrollCam at the camera. Because it is a child of the camera, it is carried along and only its texture needs to scroll. For Osy, OsyWakeSFX gets an AudioSource added on the same object as its myAudioSource. In both places I set the fields right after AddComponent. I still need to check that uvCameraScrolling and OsyWakeSFX don't read those fields or the renderer in Awake, because in that case they would see nothing.

The crystal takes more wiring. The colour source is a Palette on the LevelManager's object. It holds a death crystal material, the crystal colour, and an ambient light colour. The crystal gets a Light and a GrabPalletteColor that copies from the palette's material into both its own material and its light. A DisableIfInvisible then switches that light off while the crystal is out of sight. The material is created with a null shader, as the host already does for Osy's material. I still need to confirm that GrabPalletteColor and DisableIfInvisible are happy on a trigger object, and whether DisableIfInvisible needs a renderer there to receive visibility events. The vent only needs a ParticleSystem and ParticleSystemPlayOnVisible. I split the crystal and vent setup into two helpers and feed each one the component its trigger call already returns, so the place where the triggers are built barely changes.

Nothing else in this file has to move. The existing triggers keep their names and tags, and the pure water trigger is untouched. The death metric test, which holds LeftArrow into the crystal, should still pass as long as the added light and palette don't interfere with the trigger. That is worth running.

The new test pins the visible result: running "show" on the start menu must print a line reading "  version 1.0", with its two leading spaces. That proves AutoVersionTextMesh ran and wrote the expected text into the host's label. It also shows that the label is part of the rendered menu output, not an orphan object. The background, wake sound, crystal colours and bubbles don't get dedicated assertions here. Their main value is that their components now run in every test without throwing.